Forecast generation offers a status filter for item revisions, but no test covers it. If the filter broke, or were silently ignored, forecasts would include revisions of the wrong status and nothing would catch it. I want a test that runs generation over an item range with a status chosen. It should check that only revisions with that status come out, with their item and warehouse. This guards a filter that planners rely on to keep engineering or inactive revisions out of, or inside, a forecast.

The test class builds a fresh database per test through the shared Generate helper. It seeds two items, GF-ITEM in warehouse GW and GF-OTHER in GX, with revisions R1 and R2 on GF-ITEM and R1 on GF-OTHER. It then drives the generation form through the UI API with a From/To item range and optional extra control/value pairs. Existing tests cover selection by item range and the default-revision combo. Nothing exercises the status combo. That is hard to do today anyway, because every seeded revision has status ACT, so any status filter gives either everything or nothing.

To make the filter observable, I give the seed data a mix of statuses. I change GF-OTHER's R1 from ACT to ENG and leave both GF-ITEM revisions as ACT. Then a run over GF-ITEM to GF-OTHER with StatusCmb set to ENG should yield exactly one line, "GF-OTHER R1 GX". That one line shows the filter drops the ACT revisions and still picks up the right warehouse. I prefer this to a second seeding path because the helper is shared and one extra status value is enough. The new test gets its own database name, sbo_test_s15s15mrp_genfcs, like the others.

The risk is that the seed change reaches every test that goes through Generate. Tests that don't filter by status should still see GF-OTHER R1. I still need to check whether generation applies some status restriction by default, such as active only, that would now hide it. That matters most for the default-revision test, which expects GF-OTHER output. If it does, I adjust those expectations or the seed.